The RF packing screens have little test coverage. Reprinting a closed packing label from Carga/Empaque (ra_ReimpresionEtiquetaEmpaque) should leave the label in the label spool folder, built from the reprint template configured for the warehouse and company. Today the reprint query returns no warehouse, company or company name, and the reprint step probably needs them. I want the reprint to work, with tests for it. The tests should also check that closing a packing label writes its packing list, that an empty label is refused, and that the packing-label lookup by shipment refuses a foreign label and a repeated one.

The reprint page looks up every packing label under the master label the user enters. It returns one row per output document, packing label and master label, with the document, destination, address, theoretical and scale weight, scale name, shipment and observation. It does not return the warehouse or the company. The reprint template is chosen per warehouse and company through ConfiguracionBodegaCompania.IDEtiquetaEmpaqueReimpresion, so the printing step probably needs those values from the row. A template may also want the company name as a field. I'll add RS.IDBODEGA, RS.IDCOMPANIA and C.NOMBRE as NOMBRECOMPANIA to the select, with an inner join to COMPANIA on IDCOMPANIA. The new columns also go into the GROUP BY, because the query aggregates. I'd rather expose them in the row the page already iterates than run a second lookup per label.

That query fix can't be trusted without a test that drives the page end to end. The test builds a closed packing label V5EE3502 through DatosSalida.CajaEmpacada with state 7 and weight 2.5. It adds a DetalleSalida line carrying the shipment and an observation, a scale 3502 attached to the label, and a text template 3502. The template has four detail rows: EtiquetaMaestra, IDDocumentoSalida, NombreDestino and PesoBascula, each with its own prefix and a line break. The warehouse 1 / company 1 configuration is pointed at that template. The test then asserts the exact contents of the spool file named user plus "Empaque" plus the label. I'm pinning the full text, including the trailing blank line, so a change in field order or spacing shows up.

That test changes a shared configuration row, so I read its current template first. If there is none, IfNull turns that into the literal Null. A Finally block restores the value and deletes the spool file whether or not the assertions pass. I delete the file before the run as well, so a leftover from a failed run can't satisfy the check.

The packing test for ra_EmpaqueSurtido should also check its side effect in the spool folder. Closing the label should leave a packing list under the user's name, and the test checks it for the destination, the packing label, the user and the output document. A small helper reads that file and deletes it, returning Nothing when the file is absent. The test calls it once before the run to clear any list from an earlier run, then again after closing the label to read what was written. This way the content checked is always from the current run.

The negative paths are cheap and worth pinning. Reprinting V5EE3599, which has no packed goods, should show "La Etiqueta de empaque no se puede reimprimir." The lookup page ra_ConsultaEtiquetaEmpaque is reached from Movimientos Internos, Consultas, option 7. There, an unknown shipment should give "No se encuentra el embarque". For shipment V5EMB3502, the label V5EE3501 from the other fixture should be refused as not belonging to the shipment. V5EE3502 should be accepted and stored in VariablesRF as Empaque1, and scanning it again should be refused as already registered. That test loads both fixtures and cleans both, so the foreign label actually exists.

The new fixtures use the 3502 ids, which the existing 3501 packing fixture doesn't use. All cleanup runs through DatosPrueba.Corre, except the configuration restore and the spool file.